Two failure paths leave things in a bad state. When one head of a multi-head controller is reset and the controller's enumeration query (SYST:INF:ENUM?) times out, polling on the other heads can stay suspended. When a serial port fails to open, the communicator can still count itself as open, so the next Open is skipped instead of retried. Both should recover cleanly.

Two fixes are needed. In Multi_Controller.SubDeviceBeingReset, the other heads' polling is suspended before the controller asks for its head bitmask. I think resuming them happens on the normal path only, so a TimeoutException from SYST:INF:ENUM? leaves them suspended. Resuming them in a finally block covers every exit and still lets the exception reach the caller, so that is the fix. In SerialCommunicator.Open, the nested-open count is probably incremented before the port actually opens. A thrown IOException then leaves IsOpen true, and the next call sees the port as already open and never tries again. Incrementing only after a successful open fixes that, and any other communicator that counts nested opens should get the same check.

The tests pin both behaviours. The first gives head 2 a polling thread through FakeComm.Polling and scripts ENUM with no reply. It then expects a timeout from resetting head 1 and requires head 2 not to be suspended. The second opens a nonexistent port twice, expects an IOException each time, and expects IsOpen to be false between the two calls.